The Servers page holds two grids, one for processing servers and one for Windows services. The processing-server grid's field is called `alertGrid`. That name suggests it shows alerts, which makes the page hard to follow next to `winserverGrid`. The loop that splits logged-in clients into the two lists also uses the vague name `obj`. I want the names to say what each grid and each loop item holds, so the code reads clearly. Behaviour must not change: the same grids, the same grouping, and the same context-menu wiring.

The page gets the logged-in clients from `master.ConfigManager.GetLoggedInClients()` and loops over them. It puts clients whose `HubClientGroup` is `ProcessingServer` into `PsObjects` and those in the `WindowsService` group into `MsObjects`. Any other group goes into neither grid. The DxGrid that shows processing servers is captured through `AddComponentReferenceCapture` into a field named `alertGrid`. That same field is then passed as the `Grid` attribute of the `GridContextMenuContainer` captured as `ContextMenuContainer`. The name `alertGrid` is misleading because that grid shows processing servers, not alerts. The loop variable `obj` says nothing about what it is.

I'm making this a pure rename. The field becomes `psServerGrid`, which lines up with `PsObjects` and sits alongside `winserverGrid`. The loop variable becomes `client`, since every item is a hub client with a `HubClientGroup`. I could also rename `PsObjects` and `MsObjects`, or the container fields, but those names already say which grid they belong to, so I'm keeping this change small. The field has to change in every place it is used: the declaration, the reference-capture lambda, and the `Grid` attribute passed to the context menu container. If I miss one, the build fails or the wrong grid gets passed. Other parts of the class may also use `alertGrid`, so I'll search the whole class and any matching markup before building.

Nothing about how the page runs should change. The grouping conditions, the order of the render tree, and its sequence numbers all stay the same. The existing checks should be enough: each grid still fills with the right client group, and the processing-server context menu still gets the processing-server grid reference rather than null or the Windows-service grid.